The test suites each keep their own copies of the screen points of the level's pieces at 800x480 and their own regex line-counting helpers. HelpTests even types raw coordinates. Tests should share one definition, so a moved piece or a changed counting rule needs only one edit.

Right now LevelTests declares private constants for Cannon, BallBox, BombBox, BoxIn, PalkaBox and HammerBox, plus a static Count that runs a multiline Regex.Matches. PieceTests repeats BallBox and HammerBox. PieceTests and WebTests inline the same Regex.Matches(...).Count pattern, and HelpTests clicks "112 312" and "304 228" as literals. Player is already the shared helper every test uses to drive the game, so it is the natural home for both. I am moving the points there as public constants and adding a public static Count with the same multiline semantics. Test classes can then pull them in with using static Player and drop their private copies.

The values must stay exactly as they are, and so must the Multiline option. Otherwise counting anchored patterns like "^sound" would silently change. HelpTests has to switch to BallBox and BombBox, LevelTests and PieceTests need their local definitions removed, and PieceTests and WebTests need their inline counts replaced. Otherwise the names clash or duplicate. The existing tests passing unchanged is what checks this.